Driver classes never load on Linux or macOS. The configured DLL path joins the folder and file name with a backslash, so the file is never found there, and Open quietly leaves ClassType null. Open should find and load the DLL on any platform.

Open clears ClassType first. It returns early if DllPath or ClassName is empty, or if File.Exists(DllPath) is false. Otherwise it loads the assembly with Assembly.LoadFrom and looks up the type with GetType(ClassName, false). The drivers build DllPath by joining the folder and the file with a backslash. On Windows that is fine. On Unix the backslash is an ordinary character in a file name, so File.Exists fails and the method gives up without any error. I'll turn backslashes into Path.DirectorySeparatorChar on a local copy, then check that the file exists and load it from that path. Probably the better fix is to build the path with Path.Combine wherever the drivers set it, but I haven't checked every place that sets it, and normalizing inside Open covers all of them.

On Windows the replacement does nothing. I leave DllPath itself unchanged, so other code that reads it is not affected. A real backslash in a Unix file name would break, but that seems unlikely. A test should set DllPath to a folder and a file joined by a backslash and check that ClassType is set on a non-Windows runner. It should also check that an empty path, or a file that does not exist, still leaves ClassType null.